The file still carries two helper types that nothing appears to use: an undo stack whose "undo" closes the newest clan screen controller but never pops it, and a small value-snapshot struct. Both add dead weight and, in the undo case, misleading behaviour. Please remove them so the file only holds code that is actually in use.

UndoStack keeps a list of IClanScreenController entries. UndoLast calls Close on the last one and returns true, but leaves it in the list. Only RemoveAction takes an entry off, so a second UndoLast closes the same controller again. Its own doc comment admits this, which means the name promises something the type does not do. ValueSnapshot is a plain struct with HasValue, Count and Ratio plus a Set method that just assigns the three fields. I believe neither type has live callers, and the other files changing alongside this one probably drop whatever referenced them. I still need to search the project to confirm that before deleting.

I could fix UndoLast so it actually pops the entry, but with no callers that would be polishing dead code. Deleting both types is the smaller and more honest step. The neighbouring types, ScreenPlaceholder and FallbackSource, stay as they are. Nothing new needs a test. The check that matters is that the project still builds and that no reference to UndoStack or ValueSnapshot remains.